In the example script runner, a name can only reach one object per name: the preferred pressable one or the one with an enabled collider. When several objects share a name, such as the hive cards in a lane, a script cannot say which one it means, so it cannot pick a lane's front hive card. Scripts need a way to pick the n-th object of a given name, counting from the oldest.

Today Find orders the active objects by instance ID, highest first. It returns the first pressable object whose name matches the glob, with the parent path checked through Under. Failing that it tries a pressable object whose label matches, and then any object with that name, preferring one with an enabled collider. That works when a name is unique. For duplicates like HiveView/GATHERER*_CardView, though, the result is whichever is newest or happens to have a collider, and the script can't choose. I'll accept a trailing #n. I strip it with a regex before splitting the parent from the leaf, so the glob and ancestor matching stay as they are.

When #n is present, I skip the pressable and label heuristics entirely. I filter by name, reverse the newest-first list so the oldest comes first, skip n-1 and return that object or null. "Oldest" here is a guess from lower instance IDs, which probably matches creation order. #0 gives a negative skip, which Skip treats as zero, so it acts like #1. The header comment needs the syntax, with the front-hive-card example. A test should pin down that #1 and #2 pick distinct same-named cards in age order, and that a name without # resolves as before.